The products-needed report gets slow as the number of outstanding order lines grows. For each line, working out the free quantity means looking through every product's active-order allocation total again. The figures are correct, but the work grows with lines times products. The report should produce exactly the same QtyFree values and rows while doing work closer to linear in the number of lines.

Right now `productAllocated` is built once, from `ProductsAllocatedToOrders` restricted to orders whose status type is active. It is grouped by `Sku` into a list of Sku/Qty pairs. Every output row then computes QtyFree as `l.StockLevel` minus `productAllocated.Where(a => a.Sku == l.Sku).Sum(a => a.Qty)`, which scans the whole list for each line. Because the list is already grouped by Sku, each Sku appears at most once. So the scan only ever finds zero or one entry, and a keyed lookup gives the same answer.

I'll materialise the grouped query into a dictionary from Sku to allocated quantity and use `TryGetValue`, falling back to 0. That keeps the old result for SKUs with no active allocation, where an empty Sum gave 0. Building the dictionary cannot hit duplicate keys, since the grouping guarantees one entry per Sku. A null Sku would make dictionary building throw where the old scan did not. Sku is probably never null here, but that still needs a look. The old comment about reading allocations separately can go.

A test should pin down QtyFree in two cases: a product with allocations across several active orders, and a product with none. Allocations on non-active orders must still be left out.